Queries run at the same time from different threads all go through the one shared database connection, and nothing stops them from overlapping. Concurrent use then fails or corrupts the results. Every command run through the shared connection should be serialized so that multithreaded callers get reliable results.

Each query helper here sets Command.Connection to the Connection.GetInstance() singleton and then calls ExecuteNonQuery, ExecuteReader or ExecuteScalar directly. Nothing guards those calls. The asynchronous execute path uses the same singleton, so two threads can have commands in flight on one connection at once. GetInstance itself also needs a lock so that two threads cannot each construct a connection. I plan to lock on the connection instance around each execution. For the reader paths the lock has to cover the whole using block, not just ExecuteReader, because the mapper consumes rows inside the Reader assignment. The reader has to stay exclusive until it is disposed.

Locking on the singleton, rather than on a private object in each class, means this file and the asynchronous executor share one lock. Any other code that runs commands on the connection probably needs the same lock and still needs a look. A test should start several threads running selects and non-queries at once and check that each one gets correct results.